When a "Live View" page is added to a topic view's properties dialog, nothing checks that its embedded browser ends up pointing at the live rendering of the topic that is open. We want a guaranteed behaviour: after opening a topic such as Content/Welcome.htm, the Live View browser shows that topic's page under /live/ on the project's local service port, so authors see the correct preview.

The topic editor is created from a Url whose OpenAs is "lhtopic" and whose Tag is the loaded FeedbackExplorerFile. The properties dialog can take extra pages through AddPage, and a LiveViewDialogPage holds a CustomWebBrowser named mWebBrowser. I want to pin down that opening the topic after the page is added sets that browser's Url to http://localhost on the port of project.CreateServiceUrl(), with the path /live/ followed by the topic's relative path. I probably need to confirm in the page how it learns about the open topic, whether from the editor's Open call or from the dialog when it is refreshed, because the test adds the page before Open and relies on that order.

The plan is a UI test in the existing test class, run through the Server fixture and Ui.Run as the other tests are. It loads the project from server.ProjectPath, hosts the editor in a shown Form so the handles exist, calls Init, adds the page, opens the Url, then finds the page by its "Live View" title. I derive the port from CreateServiceUrl and do not hard-code it, since the service port may vary. The test needs the Client.Service.FeedbackExplorer and TELTATRO.CoreKit namespaces for the page and Url types.